On 5x3 machines with 30 or 40 bet lines (the default, Unity, Obderel and Obderel mechanical 5x3 types), drawing any payline past the 25th fails because no offset is defined for it. Those lines should still draw, just without an offset.

For the default slot type (SlotTypes 0), UNITY_5X3, OBDEREL_5X3 and OBDEREL_MECHANICAL_5X3, the payline offset lookup in SlotUtilityFunctions indexes unity5x3PaylineOffsets[payline] without any check. That table only covers the first 25 lines. On a 30- or 40-line machine, payline 30 indexes past its end, the renderer throws, and the line never appears. I don't have offset values for the higher lines, so growing the table would mean making numbers up. Wrapping the index with modulo or clamping it would reuse offsets meant for other lines and could overlap them. I'll keep the lookup for indices inside the table's length. For anything beyond it, the code falls through past the if/else chain, to what is probably the function's default no-offset return. I still need to confirm that fall-through really returns "none" and not something specific to another slot type.

The test should set the renderer to OBDEREL_5X3 and draw payline 30. It should then check that a payline draw happens and that PlayerLoop.Errors stays empty. Separately, PhantomPaylineRenderer's paybox drawing should pass the given colour into its RenderTransform, and that gets its own assertion on the paybox draw's colour.